In the installed-app check in PlatformToolsManager, the local that holds the package manager's result is named just `c`. Give it a descriptive name so the method reads clearly and the comment explaining the null case matches. This is a readability change only, and the check must behave exactly as it does now.

`IsAppInstalled` gets the current activity's application context and then its PackageManager. Inside a try block it calls `getLaunchIntentForPackage` with the bundle ID and stores the result in a local named `c`. If the call throws, the catch logs the message and `c` stays null. The method then returns false when `c` is null and true otherwise. The logic is correct, but `c` says nothing about what the value is, and the comment has to refer to "c" by name. I'll rename it to `launchIntent`, because that matches what the Java call returns. I'll also reword the comment to say "it" so it doesn't depend on the variable name.

The variable appears at its declaration, at the assignment inside the try, and in the null check. All three must change together. The declaration stays outside the try so the null check can still see it. The null, exception, and non-null branches behave the same as before, so there's no new edge case. The odd indentation of the `if` is left alone. A test only needs to confirm that an installed package still returns true and a missing one returns false.